In a run, a few stored values read as 0 when they have never been set, and that is wrong. The endless type should read as a plain run (NO_ENDLESS), not 0. The magnet and shield counts a 20-diamond purchase gives should read 4, to match d20_magnet4 and d20_shield4. Without these defaults, the HUD, pause page and purchase flow all see the wrong values.

GameDataManager keeps a table of values that read as something other than the plain default of 0 ("" for text) when never set. Today that table holds ROLE, RIDER, PET and MODEL_LEVEL_VALUE. ENDLESS_GAME is not in it, so the endless type reads 0 until something writes it. GAME_MODEL and CurEndlessType now share ENDLESS_GAME's value, so the HUD and the game over probably read that same 0, which may not mean a plain run. G_GOLD_MAGNET_NUM and G_GOLD_SHIELD_NUM read 0 as well. The diamond purchase names four props for twenty diamonds, so a count of 0 means the buy grants nothing.

I'll add three entries to the existing defaults dictionary. That keeps every default in one place, which beats patching each reader. I'll also extend the class comment, because it lists each exception. ENDLESS_GAME goes in as the cast of GameLevelType.NO_ENDLESS, not as a bare -1, so it stays tied to the enum. A test should check that a fresh run reads these defaults. Buying double coin with 20 diamonds should leave three after one is used.